On the warrior upgrade screen, pressing and holding the one-level button past its delay should keep levelling the recruit while the exp pool lasts. Today the hold does nothing beyond the first animation, so players must tap repeatedly. Holding should spend all available exp.

In the hold handler, after isPress is set and showUpdateAnimation is called if onAnim is false, the step logic returns early unless onShow is true. showUpdateAnimation, though, sets onShow to false, and the comment beside the early return admits that nothing visible sets it back to true. So the repeated steps never run: the hold queues no further levels. The smallest fix is to have showUpdateAnimation set onShow to true once the level-up animation starts. That makes the gate mean "the animation is showing", which is what the step code expects. I'll update the comment to match. Removing the gate altogether might also work, but it would let steps run before the animation has set countNum from lvOld. I still need to check that closeAnim, or whatever ends the animation, resets onShow. Otherwise a later hold could skip waiting for the animation.

A test should give a recruit exactly enough exp for levels 1 and 2, hold the UpdateBtn0 trigger, and pump packets until level 3. Then it should release the button and assert level 3 with an exp pool of 0. That pins down both that the hold sends both levels and that it stops when the exp runs out.